The duplicated-materials check only looks at the document's own materials. A material such as "Steel" whose name matches one in a referenced document but with different properties goes unreported. It should be reported as a duplicate, since the two definitions conflict in the assembled model.

Today GetAllDuplicatedMaterials in MaterialManager scans document.Materials alone. It only scans when some key repeats, and it compares each name against its first occurrence. A document's own material dictionary can hardly repeat a key, so a clash with a referenced library document is never seen. The fix is to gather the materials of the document and of every document it references, through GetReferencedDocuments(true), into one list. The distinct-name check and the comparison loop then run over that list instead of the dictionary. The rest of the logic stays the same. Materials with equal properties still do not count, and only the last differing occurrence is kept.

The test should pin down the cross-document case. The document gets "Steel" at 7800 and a library document gets "Steel" at 7000. The library is referenced through a component created in a WriteBlock task. The keys returned should be exactly "Steel". I also update the class summary so the tests describe this behaviour.